After a save is restored (a rewind), the tactic map view stays effectively blocked. When the player clicks a unit, its movement range does not show. Attack previews can also break when previews are drawn asynchronously: the attack data they rely on is released before the drawing routine has finished with it. The wanted outcome is that after a restore, selecting a unit shows its range again as normal. Attack previews should also stay valid for as long as they are on screen, whether previews are drawn synchronously or asynchronously.

Right now IsBlocked is defined as `!_blocked && !BlockScopes.IsNullOrEmpty()`. That is inverted. Setting the `_blocked` flag actually makes the view unblocked, and open block scopes only count when the flag is off. The intended meaning is "blocked if the flag is set or any scope is open", so I'm changing it to `_blocked || !BlockScopes.IsNullOrEmpty()`. This will make blocking strict, so anything that blocks the view has to unblock it afterwards. The rooms' rebuild during Restore blocks the view, so Restore needs to call AfterRevealRoom(false) before RestoreCharacters. Other callers that set `_blocked` still need a look, in case they relied on the broken logic.

The attack preview has a separate lifetime problem. The attack preview method wraps the AttackContext from GetAttackPreview in a `using` block. The existing comment already admits that an async preview routine may still hold the context after the block disposes it. I'll store the context in a field, `_interactPreviewAttack`, next to `_interactPreviewPath`. I'll dispose it at the same point where the previous path preview is released, before any new preview is built. Copying the context for the routine would be the other option, but keeping one owner that disposes it at the next interaction matches how paths are already handled. A null result from GetAttackPreview still flows through the existing null check, and disposing a null field is guarded by `?.`.

For tests, the rewind scenario should assert that after restoring and clicking the Ranger, ShownRange is non-empty. The test should then check that moving and attacking still work and that no faults are recorded.